Calls to the enumeration string helpers across SimDesigner spell out the full Zalrevel library path every time, which makes dense lookup code like the drug-admin route matching hard to read. They should read as short, unqualified calls, with the stored route strings and all behaviour unchanged.

Right now the drug-event code matches an existing DrugAdminType by comparing its RouteEnumId with Zalrevel.DrugFileLib.Enumerations.AdminTypeEnumToString(route). When it creates a new admin, it writes that same string, or "" when route is negative. The qualification adds noise and nothing else. I want the bare AdminTypeEnumToString(route) in both places, matching how the rhythm, fetal and bleeding helpers are being shortened elsewhere. The unqualified name only resolves if this file statically imports Zalrevel.DrugFileLib.Enumerations, so I need to check the usings at the top.

The main risk is ambiguity. If the file also statically imports Zalrevel.ScenarioFileLib.Enumerations and that class has a member with the same name, the call either fails to compile or binds to the wrong helper. I need to confirm that the DrugFileLib overload is the one chosen. Behaviour should not change. The route strings written to RouteEnumId stay identical, and calling the method again on the same event still adds only the missing routes. A test should check both of those, plus IncludeInView and PreselectInView being set from the default concentration's route.